Dialogue scripts can set world flags on the player's game, but nothing reads them back, so a script can't branch on a flag it set earlier. Dialogue needs to look up the current game's stored float, string and bool flags by name.

PlayerWorldFlagsStorage already writes values: SetValue puts strings into PlayerGameState.PlayerWorldFlagsStrings under the current GameState.GameDescription.GameId. The floats and booleans probably go into their matching dictionaries the same way. The read side of VariableStorageBehaviour, TryGetValue<T>, isn't overridden, though. So the dialogue runner has no way to pull a flag back out. I'll override it to look in the current game's float dictionary, then the string one, then the bool one. Each lookup also has to check that the stored value is a T. If no dictionary has the name as that type, it returns false with result set to default.

This matches what the new InMemoryVariableStorage does, so the two storages resolve names the same way. One edge case is a name kept in more than one dictionary. This class doesn't drop the other types on set, unlike the in-memory one, so the first matching type in float, string, bool order wins. Another is the current game's id having no dictionary entry, which would probably throw; that needs a look. Tests should cover each type being found, a type mismatch returning false, and an unknown name returning false.